The wire message classes for agent configuration, such as CustomExitPointDefinition, are written against the AlviRel.ProtoBufNet namespace. We want them to build against the standard protobuf-net library and its ProtoBuf namespace, so the project can use that package directly. Bytes on the wire must not change. Tag numbers, field names, data formats, the "was this field sent" behaviour of optional fields, and the keeping of unknown fields must all stay exactly as they are. Peers that already exchange these messages must see no difference.

Today CustomExitPointDefinition takes everything it needs for serialization from AlviRel.ProtoBufNet. That covers the ProtoContract and ProtoMember attributes, the DataFormat enum, the IExtensible interface, and IExtension with the Extensible.GetExtensionObject helper, which keeps unknown fields. The class has six members, tagged 1 to 6, and its summary says those tags are the contract. Parent and InstrumentationPoint are nested messages. ExitPointIdentifiers is a getter-only repeated list. Enabled, Type and TurboExit are nullable-backed optional fields, each with a Specified flag and ShouldSerialize/Reset methods. The other DTOs, CallGraphConfiguration, ADThrowable and BTConfigurations, depend on the same namespace in the same way.

The need is about the dependency, not behaviour. We want to compile against protobuf-net under its normal ProtoBuf namespace. Every type these files use from the old namespace has a same-named counterpart there, and the attribute arguments we pass (Name, IsRequired, DataFormat.Default, DataFormat.TwosComplement) keep the same meaning. So the job is a namespace retarget with no semantic change.

I'm keeping the fully qualified global:: style and only swapping the namespace prefix. One alternative is to drop the qualification and lean on the using directive. That would churn every attribute line and could create name clashes, for example between our Type property and other names in scope. Another alternative is to keep the old namespace alive as a thin forwarding layer. That leaves two libraries to reason about and delays the real migration. A straight one-for-one rename keeps the files easy to compare and leaves every tag, Name string and DataFormat value untouched. I'll make the same change in the using lines, in the attributes, in the IExtensible base, and in the explicit GetExtensionObject implementation. ADThrowable also imports the Meta sub-namespace, so that moves to ProtoBuf.Meta.

The optional-field behaviour is where a quiet regression could hide. Enabled, Type and TurboExit depend on the ShouldSerializeX/ResetX convention so that an explicit false or an empty string is still written when the Specified flag says it was set. TurboExit's comment relies on this explicitly. These methods are private. I need to confirm that protobuf-net finds non-public ShouldSerialize and Reset members the same way, or explicitly-set values could stop going out. The same applies to the getter-only List<> members: the library has to add to the existing list instance rather than needing a setter. The extension object must keep collecting unknown tags, so a newer peer's fields survive a decode and re-encode.

Beyond the files I'm editing, I'll search the whole solution for any remaining AlviRel.ProtoBufNet reference. That includes serializer call sites, any RuntimeTypeModel setup that goes through Meta, and the project's package references. The old library reference should come out once nothing uses it. Any place that calls Serializer methods directly probably needs the same namespace swap. Its API surface needs a look to confirm the method names match.

A test should pin the wire contract. For CustomExitPointDefinition, build an instance with all six fields set, including a non-empty exit-point list, serialize it, and compare the bytes against a fixed expected byte array. Then check that a message with TurboExit explicitly false still carries tag 6, while an unset one omits it. Decoding should restore the Specified flags for Enabled, Type and TurboExit. Also feed in a message with an unknown tag and assert that it survives a round trip through the extension object. A TwosComplement case on CallGraphConfiguration, with a negative sampling rate, would cover the varint path too.